The job editor's base model still types and builds its PauseCommand, RunProcessJobCommand and RunContinueCommand with the old AgentCommand2 command type. Other views are moving to the DelegateCommand naming. Code that binds to or reads these public properties should see one consistent command type everywhere. Behaviour must not change: each of these commands stays a no-op that starts out disabled.

Right now the constructor creates the three run-control commands as AgentCommand2 instances. Each gets an empty action and false as its second argument, which I take to be the initial enabled state. The public properties are declared as AgentCommand2 with private setters. The breakpoints view and the log view are switching their command fields to DelegateCommand2 and DelegateCommand, the names used elsewhere. So this model has to follow, or its properties will expose a type that no longer fits the rest.

I will only swap the type. The constructor arguments stay as they are: the empty lambda and false. That keeps the enabled state, and whatever later replaces or enables these commands, the same. DelegateCommand2 probably takes the same (action, bool) shape, but I still need to check that it does. Subclasses that override CreateNodeTabs, and views or bindings that read PauseCommand and the other two properties, need a look for any use of AgentCommand2 members that DelegateCommand2 might not have. A compile check plus a test that all three commands start disabled and do nothing when executed should be enough.